The image control leaks streams. A stream is left undisposed when the wait is cancelled, when a newer load supersedes the result, and when a new image replaces the stream the control was holding. Repeated image swaps or rapid reloads should not leave open streams behind.

The load path awaits `Semaphore.WaitAsync` with the cancellation token. If that is cancelled, it simply returns, and the `stream` it was given is never disposed. After loading, the continuation checks `cancellation.IsCancellationRequested`. In the cancelled branch it disposes `frameSheet` but not `stream`. In the accepted branch it overwrites `_stream` with the new stream, which drops the old one without disposing it.

I'll dispose the stream at each point where ownership is abandoned: in the catch for `OperationCanceledException`, next to `frameSheet.DisposeIfNotNull()` in the cancelled branch, and on the old `_stream` before it is reassigned. That last dispose needs a guard on `_stream != stream`, so reloading the same instance doesn't dispose the stream we are about to keep. `DisposeIfNotNull` copes with null values. Callers may still assume they keep ownership of the stream, and that needs a look.

Tests should pin down three cases: cancellation before the semaphore is acquired disposes the stream, a superseded load disposes its stream, and a replacement disposes the prior stream but not when the same stream is passed again.